In the damage text spawning code, the transform resets build fresh zero and one vectors by hand. This is noisy next to the rest of the cleanup going on across the game scripts. The code should read idiomatically, and runtime behaviour must stay exactly the same.

In DamageTextManager, each damage text is made by instantiating baseObj and parenting it under parentCanvas. Its localPosition is then zeroed with a hand-built Vector3, and the world position is set to pos right after, which overrides the zeroing. Finally localScale is set to a hand-built all-ones vector, because SetParent keeps the world transform. Unity already provides Vector3.zero and Vector3.one for these values. They say the intent more plainly and match the tidy-ups happening in other scripts, such as removing throwaway temporaries and writing int.MaxValue instead of a literal.

I'm only swapping in those two properties. The redundant localPosition reset stays, because removing it is a separate decision and the comment still explains it. The values are identical, so nothing else needs to change. A test of spawned text should show the object at pos with a local scale of one, the same as today.